Several classes reach the shared startup-path helper by writing `FileUtilities.StartupPaths`, which leaves the compiler to work out which `FileUtilities` is meant from the namespace and using directives around each call. That lookup is now likely ambiguous or resolves to the wrong type, which probably breaks the build or points at the wrong paths. Every such reference should clearly mean the startup paths in `ZalriVia.Common.Utilities`. The folders, files and behaviour must not change: temporary downloads, error and debug logs, backups, settings.dat copies and correction logs.

This class sits in namespace `ZalriVia` and holds static file helpers. It builds paths from `FileUtilities.StartupPaths` in many places. `GetTemporaryStorePathDPOffice` and `ImportZalriViaOfficeFile` use `ZalriViaFolder` plus "FilesFromInternet". The error-log helpers use `ZalriViaFolder` plus `\ZalriVia\ErrorLogToBeSentToServer.txt`. `WriteDebugLogToDisk` uses `FilePath()`, and the backup copy skips `BackupFolder` and `IsolationFolder`. `IsUSBDriveAttached(ref ...)` drives the USB backup, and the settings.dat backup and restore use `ZalriViaSettingsDat`, `ZalriViaSettingsDatBackup` and `ZalriViaSettingsDatBackupTried`. Each of these reads the bare name `FileUtilities` and leaves it to C# name lookup.

That lookup is the weak point. Inside `namespace ZalriVia` the compiler searches the enclosing namespaces and the using directives in scope. If another type called `FileUtilities` is reachable from here, the bare name no longer points clearly at the class in `ZalriVia.Common.Utilities`. Such a type could be a class in `ZalriVia`, a nested type, or one brought in by a using. I still need to confirm which of these applies, but the fix is the same in every case. The same pattern shows up in the form that uploads debug logs and SBF files, and in the two GPS correction-log forms under the `TorlaLin` namespace, so this is not local to one file.

I could add a using alias at the top of each file, such as `using FileUtilities = ZalriVia.Common.Utilities.FileUtilities;`. That keeps the call sites short, but the result then depends on a directive far from the use, and it can still clash with a type of the same name declared in the namespace. Renaming whichever type collides would touch code outside this work. I prefer to write `ZalriVia.Common.Utilities.FileUtilities.StartupPaths` in full at every use. Each line then states its target and reads the same in the `ZalriVia` files and the `TorlaLin` forms. The lines get longer, but this is a mechanical rename with no change in logic.

One catch with full qualification: inside `namespace ZalriVia`, the leading `ZalriVia` is itself looked up, first as a member of the current namespace. If something called `ZalriVia` is declared inside `ZalriVia`, such as a type, the qualified name would bind to it and fail to compile. I should check that, and fall back to `global::` if it bites. Apart from that, behaviour has to stay identical. The string concatenations stay as they are, including the missing separator in `ZalriViaFolder + "FilesFromInternet"` and the leading backslash in `@"\ZalriVia\"`. The exact-equality comparison with `BackupFolder` and `IsolationFolder` in the backup loop stays too, as does the `ref` argument to `IsUSBDriveAttached`. I am only changing which symbol is bound, not the paths it produces.

Besides this class, the same edit is needed everywhere the bare `FileUtilities.StartupPaths` appears. That includes the log-upload and USB code in the other `ZalriVia` form and both `TorlaLin...GPSSystemsInfo` forms that reset and append `CorrectionLog.txt`, plus likely further files. A project-wide search for the unqualified form should come back empty when I am done, so that nothing still binds to the wrong type.

Testing mostly means a clean build, which shows every reference now resolves. Beyond that, a test should check that `GetTemporaryStorePathDPOffice("name", ".ext")` still returns `ZalriViaFolder + "FilesFromInternet\name.ext"`. It should also check that the error-log path helpers and `TakeSettingsDatBackup`/`CopyInZalriViaDatBackup` still read and write the same files under `StartupPaths`. A backup run should still leave out the backup and isolation folders.